Swapping carts misbehaves when a cart prefab has no child named "handle". Equipping such a cart can fail at the point where its handle is placed. Switching away from it afterwards leaves the old cart in the scene next to the new one. Every swap also leaves behind the per-renderer material copies made for the cart texture. Handle-less carts should equip and unequip cleanly, and repeated swaps should not pile up materials.

Today the teardown of the previous cart is guarded by a check on m_Trolley_HandleGO instead of m_Trolley_ChassisGO. If the previous cart had no handle, the whole cleanup block is skipped, and the old chassis stays in the scene. Further down, the branch for a missing handle mount writes the handle's localPosition without checking that the handle exists. That is probably a null reference whenever a cart lacks both. The cause is that the handle is treated as always present. The chassis is what really marks that a cart is loaded, so I key the teardown on the chassis. Inside that block the handle is still destroyed on its own because it lives under the mount. I also turn the fallback else into one that only runs when there is a handle. The mount branch just above it dereferences the handle too, so I still need to check that its condition already rules out a null handle.

Each renderer's material is reached through Renderer.material, which makes a per-renderer instance that destroying the GameObject does not free. I keep those instances in a list, destroy them on the next swap, and clear the list. This is simpler than switching to sharedMaterial, which would change the texture on the shared asset.

A test should rename the prefab's handle, equip that cart, and assert the renamed child is present. It should then swap to a normal cart and assert the old clone is gone and the new handle sits under the mount.